The load and resistance code-set types expose their list of cases through a one-letter member, S. It is unclear at every call site, including the three lateral pile analysis calls in the settlement analysis module that read the first case's resistance factor. The member is getting a descriptive name across the project, and this module still refers to the old one, so it will not build once the rename lands. The lateral analysis should keep passing the same first-case resistance factor, under the new name, with no change in behaviour.

In the pile settlement analysis, the lateral branch calls PerformLateralAnalysisOneStage in three places. When LateralAssume.AnalysisType is 1, there is a push-over run with ULStype 1 and then a run with the given loads and ULStype 0. Otherwise there is a single run that passes the analysis type itself as ULStype. Each call reads the resistance factor as MYCODE.S(0).F_RES, the F_RES of the first case in the code set. The code-set member holding the cases is being renamed from S to Cases. The same rename is going through the downdrag module, the flood-load calls, the deep calculator and recordTclModel, so any reference left to S here will fail to compile.

The fix is a rename only. I change MYCODE.S(0) to MYCODE.Cases(0) in all three calls and leave every other argument alone: ULStype, the two Boolean flags, DOWNDRAG_LoadCase, selected_yned, Mywaveloads, P3 and flag_positive_forces. Index 0 stays, so the lateral runs still take the first case's factor. Keeping a compatibility alias called S would avoid editing callers, but it would keep the unclear name alive, and the other modules already move straight to the new member. The related renames elsewhere, HasAASHTOdefs to IsActive6 and MyLayers to Layers, are probably worth a search here too, but nothing in this block uses them.

I should also search the rest of this partial module for any other use of S(0) or S(index) on a code set. The comment near recordTclModel elsewhere still mentions "S(0)" in text, which is harmless but may need updating. A test should confirm that the build passes. It should also run a stage with AnalysisType 1 and a stage with another type, and check that the lateral results match the results from before the rename.